In the Spray tool's tutorial code, the intermediate vector holding the organ blood's screen position is named `tmp`. That name hides what the value is and makes the coordinate conversion harder to follow. The variable should have a descriptive name, and behavior must stay exactly the same.

The tutorial branch in Spray takes the position of the second entry in `BloodParticleMgr.Instance.organBloodList`. It projects that position through `Camera.mainCamera.WorldToScreenPoint`, then maps it into UI world space with `UICamera.currentCamera.ScreenToWorldPoint`. It zeroes z and passes the result, made local to `UITutorial`, to `SetClickGesture`. The middle step stores the screen-space value in `tmp`. Readers have to reconstruct which coordinate space it lives in, even though the comment above talks about screen space.

I'll rename it to `screenPos`, which matches the comment and the projection that produces it. I'm not restructuring the logic or inlining the call, because keeping the named intermediate documents the two-camera hop. Only the declaration and its single use change. Nothing else references the local, so no other code is affected. Behavior stays identical, including the hard-coded index 1, so existing tutorial behavior is the only thing worth checking: the gesture should still land on the same spot.